The game code is full of throwaway temporaries and redundant casts: locals that are assigned once and returned or used immediately, and explicit (float) conversions the compiler already performs. This makes spawn logic such as gryphon creation harder to read. Tidy these spots so the code reads directly, with no change at all to gameplay, positions or values.

In the spawning code, the wrapper that calls createGryphon stores the result in a local gryphon only to return it on the next line. In the rank-based createGryphon, toRoof wraps both Vector2 arguments in (float) casts. The arrow-port setup builds a Vector2 offset of (64, 32) only to assign it to Offset. None of these adds meaning. I'll return the call directly, drop the casts, and put the offset inline in the initializer.

The edge case to watch is arithmetic. In toRoof the cast wraps the whole expression Height((int)_sourceX) - 64 - _gryphonNestOffset, so the subtraction already happens in the operands' own types before any conversion. Removing the cast leaves that order alone, and Vector2 takes floats, so the implicit conversion gives the same value. Viewport.Width converts the same way. I'll apply the same cleanup elsewhere, such as the dragon's alive check, the power-up bar position and the snake section origins. Those origins keep their integer division by 2, as before. A test should confirm gryphon spawn positions and arrow-port offsets stay identical for a fixed _sourceX and nest offset.